The New Mexico state calculation never runs when the engine calculates every state of a return. The engine now finds each state's calculation class by a name it builds from the state abbreviation, in the pattern OLTST plus the state, but New Mexico's audit-calculation class uses an unrelated name that does not fit that pattern. New Mexico is therefore passed over as if its library were missing. The New Mexico audit calculations should be found under the expected name, so its returns are calculated together with the other states.

The New Mexico audit calculations live in a partial class, GALREVANAuditCalculations, in the NorsaVo.ZentaNex.OLTSTNMPDFAudit namespace and spread over several files. Its static tables, strAdditionLines, strDeductionLines and strDonationLines, feed ShowNMPitAdj and ShowNMPitD here, where they are joined with total lines like "nm_tot_addition|Total additions to federal income" and handed to ShowNMSchedule. The same tables fill the fields of the GALREVANADJ and GALREVANPITD forms. The new StateLibraryType in ZentaNexCommonCode looks up "NorsaVo.ZentaNex." + library + ".OLTST" + state + class in the OLTSTNMPDFAudit library. For New Mexico that can never match GALREVANAuditCalculations, so fnstateEntirecalculation probably skips the state.

I could special-case New Mexico in the loader or add a subclass under the expected name. The loader is built to work for every state by convention, though, and a wrapper would leave two names for one class. Renaming the class to OLTSTNMAuditCalculations is cleaner. Because it is partial, every declaration has to be renamed together, along with the constructor. Otherwise the code fails to compile, or the class splits into two. Every reference has to follow as well: the two schedule methods here, the ADJ and PIT-D form constructors, the refund-meter code that creates the calculator, and the tests. The form class names GALREVANADJ and GALREVANPITD are looked up some other way, so I leave them alone. I should still search for the old name in any string or reflection use the compiler would not catch.

The existing tests that call CalculateSTNMReturn pin down that the numbers do not change. A further test should check that the engine's all-states calculation actually reaches New Mexico and writes the PIT-1.